The parameter text that this flange model writes and reads back breaks on machines whose regional settings use a decimal comma. A value such as 12.5 is written as "12,5", which the comma-separated format splits into two fields. Every later parameter then shifts, and the model reloads with wrong sizes or fails to load. Saved parameters should read back the same on any machine and under any regional setting.

Separately, the horizontal dimension for frad places its end point at the wrong height, so it does not line up with its start point. That should be fixed too.

The string constructor splits the content on commas. If there are fewer than 11 parts it keeps every default. Otherwise it reads ten doubles and then lsks as an int, using double.Parse with no format provider. ToString writes the same fields with a plain ToString() and puts a comma after each, including the last. Both sides therefore follow the current culture. That is fine under an en-US style setting, but the field delimiter is also the decimal separator in many cultures. There a fractional radius such as 12.5 comes out as "12,5" and turns into two fields, so every later field shifts by one. A "." read under such a culture is likely treated as a group separator, so a value could silently come back scaled instead of throwing. The sibling parameter classes use the same pattern and need the same fix.

I will pass CultureInfo.InvariantCulture to every double.Parse and double.ToString in this pair, keeping the field order and the trailing comma exactly as they are. The int fields (lsks) have no decimal separator and can stay as they are. I considered two alternatives. Switching the delimiter to something like a semicolon would change the stored format and break text already saved. Forcing the thread culture would also change what users see in the interface. Pinning the culture only at serialization is local and keeps existing dot-formatted data readable. The N3 strings used as dimension labels are display text, so they should keep following the user's culture.

On edge cases: text saved earlier under a comma culture was already corrupted by the extra fields, so it does not round-trip cleanly now either. I cannot repair that here. Text saved under a dot culture keeps parsing the same. The default ToString output has no group separators, so invariant parsing handles it. A non-numeric field still throws, and fewer than 11 parts still keeps the defaults.

While I'm in the drawing code, the horizontal dimension for frad builds its start point at y = tgd / bili but its end point at y = tgd, which is unscaled. Every other use of tgd in that block divides by bili. The end point most likely just missed the division, which puts its defining point off the scaled drawing whenever bili is not 1. I'll make both points use tgd / bili. The LinePosition and the label stay the same.

For tests, I want a round trip through ToString and the string constructor under a decimal-comma culture such as de-DE, using fractional values in every double field. Each value should come back exactly, and lsks too. I also want a check that ToString produces the same text under en-US and de-DE, and that parsing dot-formatted input under de-DE gives the dotted values rather than scaled ones. For the dimension, a test should assert that both defining points of the frad dimension share the same y when bili is not 1.